When a play finishes and the skill reward page shows the score and achievement boxes, the test scene's box items are not set up enough for the page to fill them. The page probably fails there. Each box needs four usable items, so tests can get through a full play to the result screen.

For each box field of UIPageSkillReward, the scene table adds a BoxScoreAchievement and gives it a three-slot spHeaders array. Its listItem comes from the generic Items<ItemScoreAchievement>(4) helper. That helper probably makes bare components. The item code most likely picks a background out of spBg and a rank out of spRanks when it shows a score. With those arrays unset, that lookup would hit a null. I am replacing the helper call with an explicit loop. It adds four ItemScoreAchievement objects named "item0" to "item3" under the box's transform, gives each a two-slot spBg and a five-slot spRanks, and puts each one in a fresh list. Patching the items after the helper returns would also work, but the loop keeps the build in one place and parents the items under the box.

I still need to check that the item code indexes no further than two backgrounds and five ranks, because a rank beyond that would go out of range. The game play scene gets a preview stage with a hidden view at the same time, so the song runner has somewhere to send its calls. The new play tests should pin this down: a full play run through to the reward page should leave no errors logged.